The card-insert page doesn't build cleanly. Its setup is split between two partial class files that each define a parameterless constructor, and they import the card view models from namespaces with different names. Even setting that aside, the card-fly behaviour in code-behind is broken. It looks for its view model in BindingContext before one is there, so the open-popup, simulate-payment and fly-card commands are never attached. It also sleeps on the calling thread, which freezes the animations it starts. I want the page built through one constructor, with the card still pivoting around its centre.

Right now the page's code-behind lives in two partial files. The one holding the hand-written InitializeComponent also declares a parameterless InsertCardPage constructor. That constructor calls InitializeComponent and then InitializeViewModel, and sets card_image.AnchorX and AnchorY to 0.5. The other partial file already has its own parameterless constructor, which calls InitializeComponent and then builds a new InsertCardViewModel with LoggerService and other arguments. Two parameterless constructors in one class cannot compile. On top of that, this file imports PelreRio.ViewModels.Cards while the other imports PelreRio.ViewModels.Card, so the two halves don't even agree on where the view model lives.

The view-model wiring here was dead even in isolation. InitializeViewModel reads BindingContext as InsertCardViewModel during construction. Nothing has assigned it at that point in this file's constructor, so it returns early. OpenCardPopUpCommand, SimulatePaymentCommand and FlyCardCommand were never set from here.

FlyCardAnimation is the part I most want gone rather than fixed in place. It fires FadeTo, TranslateTo and ScaleTo without awaiting them, then calls Thread.Sleep(2000). If the command runs on the UI thread, that sleep stalls the very animations it just started. It then snaps TranslationX/Y, Opacity and scale back. On failure it loops RotateYTo in 20-degree steps while y is below 380, sleeping 100 ms each time. That blocks the thread again, and each RotateYTo with a 1 ms duration has no chance to render between sleeps. The fold-back of RotationY to 0 once it reaches 360 only papers over the value growing on every call.

The popup handling is less broken but belongs with the same cleanup. OnOpenCardPopUpCommand subscribes OnCardPopUpClosed to the CardsPopUpNavigationService obtained from App.Locator. The handler unsubscribes itself and dispatches _viewModel.PopulateData() to the main thread. That self-unsubscribe only holds if the popup always raises its close event; an open that never closes leaves a subscription behind. Since _viewModel was always null here, the reload would have thrown anyway.

So I'm taking this file back to just the generated-style InitializeComponent and its helpers, and dropping the duplicate constructor, the _viewModel field, and all the command and animation handlers. I'm switching the view-model import to PelreRio.ViewModels.Card and removing the now-unused Services.Navigation import. The anchor centring must not be lost, so it moves into the surviving constructor in the other partial file, right after InitializeComponent, where card_image is already assigned.

I considered patching InitializeViewModel to run after the view model is created and replacing Thread.Sleep with awaited animations. But that would keep a second construction path and page-level command assignment, which the other partial's explicit view-model construction is clearly replacing. I still need to check whether InsertCardViewModel now declares those three commands itself, and whether the popup reload moves there too. If they aren't there, the bindings in InitializeComponent will resolve to nothing.

A test should construct InsertCardPage on a main thread in a headless host and confirm it builds with card_image anchored at 0.5 on both axes. It should also confirm the BindingContext ends up as an InsertCardViewModel. Invoking the card commands, if they still exist, must return without blocking the main thread. Opening and closing the card popup repeatedly must not stack close handlers.